NetLogic runs each request's callback before the call returns. A real network reply never arrives that fast, and the screens are written for a reply that comes later. They open a wait window, send the request, and close the window or show a reward box when the reply lands. Because the callback runs first, it fires before the screen has finished setting up. Callbacks should instead arrive on a later frame, the way a network reply would, so the server screens behave as they will in the field. Tests should exercise that timing.

Today every request method in NetLogic works the same way. It sends through the Action class for its id, copies what the reply holds into Global.Instance.LocalPlayer or LocalMisc, and then calls the callback directly with the error code. The class summary says so plainly: calls are synchronous, so the callback has run when the call returns. The screens probably do not expect that. A screen that opens UI_Waitting, calls NetLogic, and then continues its own setup sees the reply handler run in the middle of that sequence. It may close a window that is not open yet, or open a UI_MessageBox before its own state is ready.

What I want is the timing of a real socket. The request goes out, the method returns, and on a later frame the callback gets the code. Only the delivery of the callback needs to move. The stored results are written before the method returns, and I keep it that way. So when a callback finally runs, LocalPlayer already holds the new rank list, check-in data, affiche message or reward time, just as it does now. NetworkAvailable returns a bool and has no callback, so it stays synchronous. SendBestScoreRequest takes no callback either.

I could make Send itself asynchronous, or thread a coroutine through each screen. Both touch far more code than the problem needs. The smaller step is a private Reply method that takes a closure and queues it. A small MonoBehaviour, ReplyQueue, then drains the queue in its Update. Every call site changes from calling the callback to wrapping that same call in Reply. The argument expressions stay as they are, such as response.Items with its empty-list fallback, response.Rank or 0, and null, 0, -1 on failure. The closures capture errorCode and response, which are locals of each call and not shared. The null checks on callback stay in the methods that already have them.

The queue needs a GameObject that exists when the first reply is queued. Screens change scenes, so I create it lazily with DontDestroyOnLoad. Tests reset the engine between cases, and that destroys the object. The replies == null check uses Unity's overloaded equality, so it should also read true for a destroyed component, and a fresh object is made after a reset. In Update I copy the list to an array and clear it before running anything. A callback that sends another request then queues its reply for the frame after, and the list is never changed while it is being walked.

The class summary has to change from "synchronous" to a description of next-frame delivery. I also need to add the UnityEngine using. Inside this class, Action already names the Action class that requests are sent through, so the queue type has to be written as System.Action.

The network tests have to follow. They can no longer assert right after a call. They must step a frame and then check that the callback ran with NetConsts.NO_ERROR or the server's code. It is also worth checking that the callback has not run before that frame. The tests should drive the real popups, UI_Waitting, UI_MessageBox and UI_EverdayAchieve, so that a check-in or gift-code reply is seen to close the wait window and open the reward box in the right order. An unreachable server should still deliver NetReader.NetworkError on the next frame.